In the DigiDs700Service code, the method that runs the serial-port polling loop is named `sil`, which gives no hint of its purpose. Readers reach it from the constructor comments and the thread setup and have to open it to learn what it does. It should have a name that says it polls the port, so the service is easier to follow and maintain.

Right now `initThread` builds a `ThreadStart` around `sil`, and `sil` is the polling loop. It returns early when `serialPort1` is null, reopens the port when it is closed, and otherwise reads what is buffered. Then it sleeps `readingTime` and repeats while `tekrar` is true. The name does not describe any of that. Two comments in the constructor also point readers to "sil", one about the 250 ms reading-time default and one about `newScale` and the polling loop.

I'll rename the method to `pollPort`. That matches its summary comment and the idea of "the polling loop". I'll update the `ThreadStart` reference and both comments so nothing still uses the old name. Because the method is private, the only callers should be in this file, but I'll search the project for other references or reflection-style uses of "sil" to be sure. Behaviour is unchanged, so no new test is needed; the check is that it builds and the thread still starts the same loop.